The weekly reward popup in the daily screen always shows the track stored under key 1, whatever index is requested. A table lacking key 1 throws even when the requested index exists. The popup should show the requested index's track, using key 1 only when that index is missing.

Inside the delayed coroutine in CDailyControl, the guard passes when m_dicWeeklyReward contains either (int)_index or key 1. The lookup that follows ignores _index and always reads m_dicWeeklyReward[1]. That causes two failures. When _index is present and key 1 is absent, the guard passes and the indexer then throws. When both keys are present, the popup quietly shows the wrong track.

The smallest fix that keeps the guard's intent is to read from _index when it exists and fall back to key 1 otherwise. I'm choosing this over narrowing the guard to _index only, because the existing condition clearly means key 1 to act as a default, and I don't want to lose that. With the guard unchanged, at least one of the two keys is always present, so the selection cannot throw. The existing comment also needs rewriting so it describes the new behaviour. Tests should cover three cases: only _index present, only key 1 present, and both present, which must pick _index's entry.